The UI tests currently assert raw localization keys wherever the game shows text. A leaderboard row reads "1. leaderboardLocalUser 6 2" when it should read "1. YOU 6 2". Other screens show keys such as "secretAchievement", "facebookLogin" and "LevelNamePrimary 1". The tests therefore pass only while localization is not running, and they miss any untranslated string that a player would actually see. The tests should run against real localized text and check the English strings players read. The local player's own leaderboard row should show "YOU".

In the leaderboard tests, the rows read back from the DailyBoard and LifetimeBoard widgets contain the literal key leaderboardLocalUser after the rank prefix, followed by the score and entry count. That string is only what appears when the label lookup falls through and returns the key unchanged. Probably the test harness runs without a loaded string table, so every label in the suite shows its key. This is why the other test files assert things like POPUPPROBLEMHEADER, secretAchievement and FreeIn. The underlying need is to give the tests real localization, so that they check what players read rather than key names.

Once the English table is loaded, the name in the local user's row becomes "YOU". Each expected row in this file changes accordingly: the lifetime kills and headshots boards, the daily board after toggling to friends, and the board built from the posted scores. The rank prefix "1. ", the score and the count stay exactly as they are; only the name segment changes. In the posted-score test the listed value is still concatenated in the middle, so only the prefix literal moves. I hardcode "YOU" rather than calling Localization.Get. This file asserts a fixed player-visible word, so pinning the text catches a broken or missing table entry. A Get call would return whatever the table holds, including the key itself when the entry is missing, so it could not catch that. Elsewhere, for the daily and weekly level names, the key is built from a mission id at runtime. There, calling Localization.Get is the sensible choice because the expected string is not known in advance.

Beyond this file, every test that read a raw key needs its English text: popup headers and descriptions, the Facebook LOG IN and LOG OUT labels, mission names like "MISSION 1", weapon names "UZI" and "SSG 08", and the "Free in" timer prefix. The harness setup probably needs to load the language before scenes open, and that still needs a look.

The tests should pin the exact localized row strings after paging to the next leaderboard and after the friends toggle. That way a missing "YOU" entry or a lost lookup shows up as a visible failure.